Fetching a single crop checks the partner's consent against the plot concept, while listing crops checks it against the crops concept. A partner who has consented to crops can list a crop but may be refused when fetching that same crop by id. Both lookups should obey the same crops consent, and the jobs test should cover the single-crop path.

Today GetCropStrategy holds a private constant _concept set to Concept.Plot. Its doc comment says consent for crops is checked against the plot concept. The crop list is gated on the crops concept, so the two paths for the same data disagree. For a partner whose consent covers crops but not plots, this probably means the list works and the single lookup fails. The fix is to set the constant to Concept.Crops and reword the comment to say it matches the list. I'm not adding a separate concept or a fallback that accepts either one, because that would keep the two paths out of step.

In ExternalServicesJobsTests the fixture already sets up a partner with consent and checks that the crop list contains the crop. I'll resolve IGetCropQueryHandler and call Handle with a GetCropQuery for the same user, domain, contract and crop id. Then I'll assert that the result is Ok and its Id equals crop. That pins down that a partner able to list a crop can also fetch it directly.